Crystal Forest needs cascades and free spins, and the shared five-reel slot layer cannot support them yet. In a cascade the winning symbols leave the board, the rest drop and new ones fill in from the strip. A run of collapses awards free spins, which play on their own strips.

Several pieces are missing today. There is no way to put the base game's board back exactly as it was after free spins. There is no way to ask whether a winning line covers a given spot, so a cascade cannot tell which symbols to remove. Reels cannot be faded in between steps. A round's trigger symbols cannot be animated.

The five-reel base class already holds the payline renderer and the highlighter. It builds its sprites, reports whether all reels have stopped, and counts symbols on a reel or across the board. The parent declares SetSavedReels and RestoreSavedReels, but this class does not override them. Probably they do nothing useful here. That matters now because Crystal Forest swaps in free-spin strips through InitFreeSpinReelProbs. When the round ends, the base board has to return exactly as the player left it.

Saving only each reel's strip and stop is not enough. A cascade rewrites the symbols a reel shows. It does not always move the stop by a matching amount, so the shown symbols do not simply follow from the stop. I'll keep a separate array of fresh SlotReel instances rather than references to the live reels, since the live ones keep changing. One helper copies three things: it calls InitReelStrip with the source strip and its iMaxReelStop, sets iReelPosition, and copies ROW_COUNT entries of slotSymbolTypes. Save and restore both use that helper, so the two directions can't drift apart. The strip array itself is shared rather than cloned. That is probably fine as long as nothing writes into strips, which still needs a look. If restore runs before any save, it simply returns.

The cascade step has to decide which spots to clear. I'll add a query over currentWinningLines that treats a spot as winning in two cases. The first is when its row is the payline shape's row on that reel and the reel falls inside the winning run, meaning its index is below winningSymbolCount. The second is when the spot appears among the line's symbolsOfInterest, which is how scatters and bonus symbols are marked. Lines with a negative paylineIndex have no shape, so the shape lookup must be skipped for them. A flag lets callers treat any spot of a winning payline's shape as touched, not just the run, which is useful for highlighting. A companion method sets each symbol of interest on a line to animate, for the moment a run triggers free spins.

There are also smaller hooks. A virtual method returns the tile to draw at a reel and row during a cascade; it defaults to GetSymbolImageIndex so a game can override it. Another sets every reel to FADE_IN with the current time and a given length. A new virtual InitPaylineRenderer lets a game supply its own renderer. I'll also add reel-plate textures for the base game and for free spins, and a static default bet per line of 1.

Alongside this, the base slot game needs its free-spin state: the spins left, whether a round is triggered but not yet started, the transition out, and a delay between spins. Crystal Forest itself overrides the wild symbol and the strips, and queues its cascade bonuses.

Tests should drive the game to cheat stops. The first case is one collapse: assert the landed board, the refilled board, reel 0's position afterwards, four winning lines paying 20, and no free spins. The second is a run of four collapses: it should award seven free spins. Then check that the base board, including symbols changed by cascades, comes back intact after the round ends.